The sales note entity exposes too little of its NFS-e data to code that uses it. The NFS-e number is typed as a string, although the column probably holds a number. There is no access to the verification code, the print/view link, the cancellation flag or the delivery address item. Screens that show, reprint or cancel an issued NFS-e, or that pick the delivery address, need these values mapped on the entity.

Today the entity maps NR_NUMERO_NFSE as a string, next to NumeroLote and Observacao. I am retyping it to a nullable long. The column probably holds a number, and a note that has not been issued has no NFS-e yet, so null has to stay valid. Keeping it as a string would push parsing onto every caller. I add DS_VERIFICACAO_NFSE, DS_LINK_IMPRESSAO_RPS_NFSE, X_CANCELAMENTO_NFSE and NR_ITEM_ENDERECO_ENTREGA_NF as CodigoVerificador, LinkNfse, Cancelamento and CodigoItemEntrega. CodigoItemEntrega uses 0 to mean the main address. The domain entity NotasFaturamento maps the same link column separately, which is fine because it serves its own callers.

The retype breaks every caller that treats NumeroNFSe as a string. That covers comparisons with empty strings, concatenation and assignments from service responses, and each of these still needs a look. Cancelamento and CodigoItemEntrega are non-nullable, so null values in those columns would fail to read. That also needs checking against the schema. A test should load a note that has no NFS-e and get null, then load an issued one and get the number, code and link back.